The PPS output getters on the InOut model (width, delay and polarity) take their result as out parameters, so a caller cannot hand in a value that survives a failed lookup. The settings dialog relies on "keep the previous value when the getter returns false". Getters should leave the caller's value untouched when they have nothing to report.

Today GetPPSOutputWidth, GetPPSOutputDelay and GetPPSOutputPolarity use out parameters. The compiler forces the getter to assign them on every path, so when it returns false it probably writes some default over whatever the caller held. The dialog code seeds isPositive, outputWidth and outputDelay before calling. Its comment says a control keeps its previous value when the getter fails, and that Apply then sends that value. With out, any seed the caller puts in the variable is not reliably kept.

Switching to ref lets the getter write only when it has real data. I prefer this to inventing a nullable or TryGet variant, because the callers' if-on-return pattern stays exactly as it is. Every call site has to change to ref. That includes the dialog and the test, and the test's locals now need initial values because ref needs definite assignment. The getter bodies also need a look to check they no longer assign on the false path. The test should still pin the values that come back after SendPPSOutputConfig(4, 200, 1000, false), and the stub's 10/POS values after RetrievePPSOutputConfig.